The screens that marshal work onto the UI dispatcher wrap every lambda or method group in an explicit delegate cast, and some nullable callbacks in ternaries carry similar casts. This is leftover noise the current C# compiler no longer needs. Remove it consistently across screens without changing behaviour.

Right now `QueueRender` and the scroll-restore code in `Render` pass `(Action)(() => ...)` to `Dispatcher.BeginInvoke`, because the overloads take a plain `Delegate` and a bare lambda used to have no type to convert from. With lambda natural types, a lambda like `() => focus.BringIntoView()` or `() => scroll.ScrollToVerticalOffset(offset)` infers as `Action` on its own, since both bodies are void calls. So the cast is redundant, and the `DispatcherPriority.Loaded` overload still binds the same way. The same holds for the `Render` method group in the codes view, but only while `Render` has a single overload. If more appear, the method group loses its natural type and the build fails. The `(Action?)Start : null` ternary can rely on target typing from the `retry` parameter.

The coalescing logic stays as it is: `_queued` is still cleared before `Render()`, so a `Changed` raised mid-rebuild still queues another pass. I apply this across the other screens in one sweep so the style stays uniform. This is compile-level only, so a clean build is the real check. It is still worth confirming that a burst of changes produces one render and that scroll position or focus is restored after layout.